Short HTML colour codes such as "#fff" should parse to the same colour as the full form "#ffffff" when passed to ParseHTMLColor. Six-digit codes such as "#3B444B" should keep giving the plain RGB colour. Unrecognised text should still throw.

ParseHTMLColor currently runs the string through a new ColorConverter and casts the result. That converter is a general type converter, and I don't trust it to read the three-digit CSS shorthand as an HTML code. "#fff" is the case I need to pin down. ColorTranslator.FromHtml is built for HTML colour syntax, including the shorthand, and it still throws on text it can't parse, so the documented contract holds. The comment wording changes too. In the tests I'll compare "#fff" against white by ToArgb, because a named colour and an unnamed one with the same channels are not equal as Color values. I'll also check that "#3B444B" equals Color.FromArgb(0x3B, 0x44, 0x4B) directly.

In the same file, the colour-matrix drawing helper creates an ImageAttributes and never disposes it. That object holds a native GDI+ handle, so every call leaks one until finalisation. A using declaration releases it when the method returns.